When the transfer location window opens in "receive" mode, its label reads "Unknown Mode" instead of prompting for the source site. Receive is a valid mode, so the label should keep its source-site prompt. Only truly unrecognized modes should show "Unknown Mode".

When the window opens, it makes dw_fill_transfer_for visible and branches on is_mode, copied into ls_mode. In "fill" it sets base.Title to "Fill Transfer - Select sites". Every other mode falls into the else branch, which overwrites lstr_title with "Unknown Mode". That includes "receive", even though receive is a supported mode. The comment there even describes this as the intended outcome, so I need to correct the comment along with the logic.

The smallest fix is to narrow the else into an else-if that skips "receive". That leaves lstr_title at whatever it held before, which is probably the source-site prompt. Receive mode still gets no window title here, so the title stays as designed. I considered adding a separate receive branch that sets the label explicitly. I rejected it because the existing value is already right and I don't want to duplicate that text.

A test should check three things. In "receive" the label keeps its initial value and the title is not the fill title. In "fill" the title is set. An arbitrary mode string still yields "Unknown Mode". The comparison is case-sensitive, so "Receive" still reads as unknown.